The hidden debug menu lets a tester pick which server to connect to, but nothing checks that choosing the second server actually makes the client log in against that server's address. The menu's restart action, which should return to the intro scene and clear the auto-login state, is also unchecked. I want test coverage that proves both, so switching servers during QA can be trusted instead of silently falling back to the default.

The fixture points ROBIN_SERVER_URL at the local test server and installs a level loader that always builds a CSceneManager root, whatever level is requested. A restart that goes back to the intro would then wrongly spin up a scene manager. So the loader should build one only when the level is CSceneManager.SCENE_NAME and return early for anything else. That lets a test load the intro without side effects.

For the test, I move the working local URL into ROBIN_SERVER_URL_2 and set ROBIN_SERVER_URL to an unreachable 127.0.0.1:1. That way a successful Login can only happen if the saved hiddenCommand server setting of 2 really picks the second URL. I assert that BP2Net.Instance.serverUrl equals ROBIN_SERVER_URL_2. Then I send "RestartGame" to BP2Net and run the engine until Application.loadedLevelName is the intro scene. I also assert that BP2NetClient.Instance.m_bAutoLoginComplete is back to 0, so a restart doesn't carry a stale login into the next session. Dispose clears ROBIN_SERVER_URL_2 so the other tests don't inherit it. ROBIN_SERVER_URL is probably reassigned per fixture already. Whether the saved hiddenCommand value persists between tests still needs a look, because a leftover 2 could make later tests pick the second URL by mistake.